In the object-creation fallback, the variable that holds the chosen constructor is named `maxParametersConstructor`. The code actually picks the constructor with the fewest parameters, and the comment above it says so. The misleading name should be corrected so readers are not confused. Behaviour must stay exactly the same.

When this branch runs, the code collects every instance constructor, public and non-public. It orders them by parameter count ascending and takes the first, so it gets the one with the fewest parameters. The comment above says it matches the constructor with the fewest parameters. The local is still called `maxParametersConstructor`, though, which says the opposite. Someone reading quickly could think the ordering is a bug and "fix" it to descending. Renaming the local to `minParametersConstructor` makes the name, the comment and the ordering agree.

This is a rename only. The null check, the `FastInvoke` call with an array of nulls sized to the parameter count, and the else branch all stay as they are. The variable is local, so no callers need updating. A naming cleanup like the other renames in the same library, such as `CheckErrorStatusMethod` and `encoding`, has no effect on behaviour. Existing tests of the fallback creation path should pass unchanged. A useful test is that a type with several constructors is built through its shortest one.